The diagnostics code hardcodes the product as "5DO" (and version "1.21.3") in log file names, environment summaries, stats records and bug reports. The product identity should come from one place so a rename is a one-line change. The bug-report test should also describe and check the real threshold.

Bug reports, stats records, the environment header and the log directory each carry their own "5DO" literal. Their tests pin those literals too, so the bug-report test asserts applicationName equals "5DO". I am moving the production code onto BraraTecVersion.ProductName and Version. The tests must then compare against the same constant and not a copy of the string, or every rename breaks them again. I am not adding a second expected-name constant to the tests, because that would only bring the duplication back.

While in this test I see that its name claims reports go out for warnings, yet its "plain" unreported case logs at Information. It never checks whether a Warning is reported. Reports probably start at Error. The honest check is to log a plain Warning and expect it to produce no report. The test should still expect the reported error and the forced Information. I rename the test to say errors, and I keep the suppressed-error case as it is.